The frontend screen tests repeat the same four steps for every cash purchase: find the open purchase popup, read its item, send it the Yes click, and run the player loop. Give the tests one shared helper for answering an open popup with Yes, so purchase tests stay short and consistent.

In FrontendScreenTests, three tests (arms dealer, upgrades, personalise camo) each do the same thing inline. They call FindObjectOfType for PurchasePopup, assert on ItemID, send "OnYesClicked" with the popup's own gameObject, and run PlayerLoop.Run(3). FrontendWorld already has a Click helper that sends a message and then runs three frames. So the natural home is a generic Accept<T> constrained to Popup. It finds the popup, sends the yes message, runs three frames, and returns the popup so callers can still assert on ItemID. Returning the popup instead of taking an expected id keeps the helper generic for other popup types. The arms dealer test then no longer needs its local purchase variable. While I'm here, I'll narrow Tank to non-public, since it's probably only used inside FrontendWorld; I still need to confirm nothing outside calls it.

One edge case: if no popup of type T is open, the cast gives null and reading popup.gameObject throws. That is an acceptable failure for a test helper, and the message makes it clear. The rewritten tests should still pin down the ItemID and the cash and ownership results after the click, exactly as before.